Pressing a tile with no adjacent mines uncovers only that tile and the ring of tiles touching it. If one of those neighbours also has no adjacent mines, its own neighbours stay covered, and the player has to click through the blank area by hand. Players expect a blank press to open the whole connected blank region and its numbered border, as classic Minesweeper does. Each tile should still count once toward the win total, and a cascade that completes the board should still trigger the win.

Today each button handler calls checkSurroundingTiles, and on a zero result it marks the pressed tile clicked and increments numSuccesfullClicks. It then walks its neighbours one by one. Each unclicked neighbour gets NeighbourContent(row, col) for its image and is counted. The comments here say plainly that neighbours are not expanded and the reveal stops one ring out. They give fixed bounds on the increase: up to six at (0,3), at most four at (0,7), where only three neighbour checks are made, and up to nine at (1,1), where 45 becomes 54 and triggers Win.

I want the blank case to spread through NeighbourContent, the code already run for every revealed neighbour, probably by having it open and count the neighbours of a tile whose own count is zero. I don't want to call the neighbour's click handler. That would repeat the pressed tile's own increment and its win check, and it would tie the cascade to UI events. The getIsClicked guard must run before every reveal so that no tile is counted twice when several blank tiles border it. The same guard is what makes the recursion stop.

The comments in this file have to follow, because the "at most" numbers stop being true once a blank neighbour can open more. The worked example still holds as a lower case. The win check placed after all the neighbour increments matters even more now, since it must see the cascade's full total. The other board files need the same wording. Tests should check that pressing a zero tile next to another zero tile uncovers the second ring, that the counter grows by exactly the number of newly opened tiles, and that a cascade ending on the target total calls Win once.